The regional and translation layer is still unimplemented. Selecting a language by its external ID, asking a language for its day and month names, and getting the translations of a language all throw, so nothing that depends on them can run. Selecting a language should pick the stored language with that external ID, or fall back to Portuguese (euro, two decimals) when none matches. Day and month names should follow the language's culture. Translations should come from the database, leaving out deleted entries, and be listed per language, so that the UI can translate texts and show dates.

Right now `RegionalSettings.SelectLanguageByExternalID`, the `DateDays` and `DateMonths` properties of `Language`, and `Translations.GetTranslationList` all throw `NotImplementedException`. `FillFromDB` and `Translate` in the multilanguage code also throw, so the whole chain from loading translations to translating a string is missing. Nothing here is a subtle bug. These are stubs, and any screen that touches them fails.

For selecting a language, I want a small `DataList<Language>` subclass with a query that filters on ExternalID. That keeps the SQL next to the type instead of inlining a query in the static method. If the list comes back empty, I build an in-memory `Language` with that ExternalID, culture "pt-PT", "€" and two decimal places. `SelectedLanguage` is then never null after a selection, which is the behaviour an unknown ID should have. The day and month names come from the .NET culture for `Cultura`, through `DateTimeFormatInfo.DayNames` and `MonthNames`, with "pt-PT" when the culture is empty. `DayNames` puts Sunday first, so I'll document that on `DateDays`.

For translations, I could query on every `GetTranslationList` call. But `Translate` calls it for every string, so I'd rather load everything once. A constructor that takes the `Database` runs a single join of TranslationText to TranslationKey, skipping rows marked deleted on either side, and fills a private list. `GetTranslationList` then filters that list in memory. Its parameter is named languageID, but it matches on the language's ExternalID, because `Translate` passes `SelectedLanguage.ExternalID`. A row whose refLanguage no longer resolves to a `Language` is skipped rather than added with a null language. Since the class now needs a database, `FillFromDB` has to construct it from `Sige3AppBase.Database`. `Translate` should also return the input text unchanged when nothing is loaded, no language is selected, or no key matches.

Tests should pin down several things. An unknown external ID yields a pt-PT language with "€" and two decimals. A known ID returns the stored row. `DateDays` starts with Sunday in the language's culture. `GetTranslationList` returns only that language's rows, with deleted keys and texts excluded. `Translate` falls back to the original string when there is no match.